The ReportData record keeps its ten fields under opaque names like fdm, fdn and fdu. Nothing ties fdp to the current report section or fdu to the current period, so anyone reading or touching this type has to cross-check the constructor order. Callers elsewhere (hashing, equality, the helpers that change the period, message handlers) also reach into these cryptic fields directly, which makes them hard to review. I want every backing field to carry a name that matches the property it holds, and every caller to read clearly. The public shape and behaviour of ReportData must stay the same.

ReportData holds ten internal fields: fdm through fdv. Each one backs a read-only property: overview, periods, currentTableOfContentsIndex, currentSection, lastSelectedSubsections, storedTimelineAdjustments, vm, exportVM, __currentPeriod and __currentPeriodComboBoxSelectedIndex. The constructor copies its arguments straight into those fields with no checks, and the getters just return them. The names give no hint of which slot is which, so the only way to tell them apart is by position. Because the fields are internal, other code in the assembly uses them directly too: the hash routine, the Equals override, SetCurrentPeriod, RefreshComboBoxIndex, ClearComboBoxIndex, and a message handler that switches on fdp and indexes the timeline with fdu.

The fix is a plain rename. Each field becomes the property name with a leading underscore: _overview, _periods, _currentTableOfContentsIndex, and so on. The two period fields end up as ___currentPeriod and ___currentPeriodComboBoxSelectedIndex, because their property names already start with two underscores. The triple underscore is awkward, but it keeps the rule uniform, so a reader can always derive the field from the property. I keep the CompilationMapping attributes, the DebuggerBrowsable(Never) markers, the property names and the constructor signature exactly as they are. Anything that binds by property name or by field index is unaffected. The ToString still goes through the "%+A" printf format.

There is a choice about callers outside the type. I could just swap fdX for the new underscore names everywhere. But code outside ReportData has no reason to touch backing fields when public getters exist. So the hash function and the message handler will read through the properties: currentSection, __currentPeriod, exportVM and the rest. The members that belong to ReportData itself keep using the fields. In Equals that means this side's fields are compared against the other object's properties, and the copy-with helpers pass the fields into new ReportData(...). That leaves the internal fields as a true implementation detail, and a later change to storage touches less code.

The edge cases are about semantics, not names. The hash mixes the fields in a fixed order: combo index, period, exportVM, vm, the two maps, section, TOC index, periods, then overview. That order and the -1640531527 constant must stay put, or hash values change. Equals must keep using ReferenceEquals for vm and exportVM and generic comparer equality for the other reference fields. ClearComboBoxIndex still passes -1 for the combo index. SetCurrentPeriod still writes the same value to both period slots. RefreshComboBoxIndex copies the current period into the combo index. The handler indexes rawArrayUnsafe with the current period and no bounds check, and that stays as it is.

Other files that name fdm through fdv directly also have to change, or the build breaks. I need to search the whole project for each of the ten old identifiers, including any reflection or serialization that might use field names as strings.

For tests, equal records should still hash the same, and changing any one property should still make Equals false. A test should also check that SetCurrentPeriod(n) sets both __currentPeriod and __currentPeriodComboBoxSelectedIndex to n. Another should check that ClearComboBoxIndex gives -1 for the combo index and leaves the period as it was. A last one should confirm that RefreshComboBoxIndex brings the combo index back to __currentPeriod.